When a query or read fails during the per-entry completion-report check, an exception skips the cleanup, so the reader and the CalveVik connection stay open. The next entry's Open call then fails, or the connection leaks. The reader and connection should always be closed for each entry.

Inside the loop, each entry opens Plan.Sql.oleDbConnection_Plantafel_CalveVik, sets the command text on oleDbCommand_selectFertigmeldungZuArbeitsgang, runs it into rdr_Fertigmeldung, and reads MAGR, T_SOLL and STATUS. Only after that does it close the reader and then the connection, as two plain statements. If anything throws in between (parameter binding, ExecuteReader, or a cast inside the read loop), both closes are skipped. The connection is probably shared across entries, so an exception that gets caught further up would leave it open, and the next Open would fail.

I'll wrap everything from the command setup through the read loop in try/finally, and do both closes in the finally. I set rdr_Fertigmeldung to null before the try so the finally only closes a reader that actually exists. This covers a failure before ExecuteReader, and it also keeps a reader from a previous loop pass from being closed a second time. A using block would be tidier, but the reader variable is declared outside this scope, and the connection belongs to Plan.Sql and must not be disposed, only closed. So try/finally is the smallest fitting fix. The check of ok and _status after the block stays the same. A test should make the query throw and then confirm the connection state is Closed afterwards.